In the calibration code, the local variable names in ComputeCalibration and in the normal-orientation step are hard to read. One is a generic `num` that actually counts accepted sample triples, and another is a cryptic `van` for the vector pointing from the world point back to the reference point. Anyone reviewing the averaging or the normal-flip logic has to work out what these mean. I want names that describe their role, with behaviour left exactly as it is.

ComputeCalibration adds up the normal, x axis, y axis, origin and focal length of every triple that passes both filters. It increments `num` for each one, divides the sums by `num`, and returns whether `num > 0`. The name says nothing about what it counts, so the averaging block and the return statement need more effort to read than they should. In the normal-orientation code, `van` holds `coords[0].Reference - coords[0].World`. The comment already describes it as a vector pointing back toward the user, but the name gives no hint of that direction.

The fix is a rename. `num` becomes `count` in its declaration, the increment, the guard, each division and the return. `van` becomes `toref`, since it runs from the world point to the reference. I considered restructuring, for example keeping separate per-field averages, but that would go beyond a readability request and could change floating-point results. A plain rename changes no arithmetic, no comparisons (the `> 0` guard and the `< Math.PI / 2.0` angle check stay) and no order of operations.

Both variables are local, so only their own methods need editing, and no callers are affected. I need to catch every occurrence. A missed `num` or `van` would either fail to compile or, worse, bind to some other identifier in scope if one exists, so I should check that neither old name appears as a field in this class. No new tests are needed. Existing calibration tests, if any, should still pass unchanged, including the false return when no triple is accepted and the normal-flip direction.